The business-logic layer has many redundant `.ToString()` calls on values that are already strings. Examples are staff numbers in the training-out import, exception messages, split remark parts and company names. They add noise, and on a null value they throw where a plain string would not. Remove them across these files without changing any behaviour.

In the training-out import, `empUserName` is already a string. It is passed directly to `People.GetModelByCache` and `People.GetCompanyIDByUsername`, so calling `.ToString()` on it in the "人员信息不存在" error message and in the case-insensitive `string.Equals` match against `old_pydetail_list` does nothing. The same pattern appears in related files: `e.Message` in the SMS logger, the `ss[0]` elements from `Remark.Split('|')`, `CompanyName` in the requirement export columns and `SetField`, and probably `birthdayAgeSex.Sex`, which is assigned to `teacher.Sex`. That last one still needs a check that its type is string. If it is not, dropping the call would not compile.

Removing the calls keeps the output identical for non-null strings. Interpolation and concatenation also render null as empty where `.ToString()` would throw, so the change can only relax a failure, never add one. I am not touching the surrounding logic, such as the duplicate-column risk or the unchecked `Sex`, because that would go past a pure cleanup. A test should confirm the import error message text and that an existing staff number with different casing still matches an existing record and is not queued again.